Several value converters test a value's type and then cast it again on a separate line, quietly building a placeholder DateTime or empty Guid when the type doesn't match. The result is noisy and misleading. The checks should read cleanly, with no placeholder values and no change in behavior.

In this multi-value converter, when value[1] is non-null, the code first builds newDate as the DateTime or a default DateTime. It then checks value[1] is DateTime together with SimpleIoc.Default.IsRegistered<Vm_projectParameters>(). Inside that block it builds guid from value[2] or an empty Guid, and then checks value[2] is Guid again. The fallback values are never used, because each is guarded by the same type test. They only make a reader wonder whether an empty Guid or default date can leak into the parameter update. Declaration patterns (is DateTime newDate, is Guid guid) bind the variable exactly where the test succeeds, so that doubt goes away.

The sibling converters have the same pattern on single values and on values[0], and need the same change. In one of them, a comment explaining the unused empty Guid becomes obsolete. A test should pin down that non-DateTime or non-Guid inputs leave the displayed text alone, and that a matching Guid still updates the first matching parameter.